Starting the app should go straight in when only one user exists and ask "Select User:" only once there are several. The current start-up test covers just the several-users case, so skipping the prompt for a single user could quietly regress.

Today the test opens a Device, adds Ann with AddUser, quits, and then opens a new device on the same Folder expecting "=== Select User: ===". The prompt appears even though only Ann was added, which suggests a first user already exists from the first start, probably a default one. Nothing checks what a restart with only that one user does, so the single-user path is unguarded.

I could write a separate test, but extending this one shows the transition itself and reuses the same folder. The first device quits without adding anyone. A second device on that folder must not show "Select User:". I match that looser text, without the "===", so any form of the prompt fails the check. Ann is then added on that second device, which quits, and the final device must still show the full prompt. The test name changes to cover both cases.